The collision handlers in GetFiringObject wrap `firingObject.gameObject` in a pointless `(GameObject)` cast. This is noise across the project's scripts. The handlers should read as plain C# that is easy to maintain, with no change to what gets stored or printed.

Both `OnCollisionEnter` and `OnCollisionStay` set `ObjToBeFired` from `firingObject.gameObject` through a doubly parenthesised `(GameObject)` cast, then print "COLLISION: " plus the object's name. `Collision.gameObject` is already typed as `GameObject`, so the cast does nothing. Dropping it leaves the same reference in `ObjToBeFired` and the same log line. The same cleanup applies elsewhere in the codebase: redundant `(Component)(this)` casts, `RuntimeServices.Coerce` wrappers around `gameObject`, and explicit `(float)` casts on `Rect` arguments. I keep this file consistent with those.

I leave both methods `virtual` and keep the duplicated body. Merging Enter and Stay into one helper would be a separate refactor, and it could affect subclasses that override either method. There is no behaviour to test beyond confirming that the script compiles. A quick check can confirm that a collision still records the hit object and logs its name.